The async tests in the ExchangeRatePercentage.Tests project spell out the return type as the fully qualified System.Threading.Tasks.Task. This is noisy next to the rest of the files, which rely on using directives. The test signatures should read as a plain Task, with no change in behaviour.

In this test file, UpdateStoresTheFeedsRatesAndDateAndTheConverterUsesThem is declared as async System.Threading.Tasks.Task. The file already imports System, System.IO, System.Net, System.Net.Sockets and System.Text, but not System.Threading.Tasks, so the full name is needed to compile. A sibling test file does the same in TogglingACommonCurrencySavesItAndThePickerFollows. I want both to read as ordinary C#.

I'll add a using System.Threading.Tasks directive next to the other System imports in each file and shorten the signatures to async Task. I'm not adding a project-wide global using, because the rest of these files list their imports per file. The one thing to check is that bare Task now resolves to System.Threading.Tasks.Task and doesn't clash with a Task type from ExchangeRatePercentage.API, ExchangeRatePercentage.Controller, Xamarin.Forms or the test framework. If the build passes and xUnit still discovers and runs both Fact methods as async tests, that settles it. No new test is needed, since runtime behaviour doesn't change.